The test suite builds its small test pictures in several places. DeviceJobsTests keeps its own PNG helper. RateJobsTests, PawnJobsTests and PhotoTaskJobsTests each repeat the same inline 8×6 PNG as an opaque string. These copies can drift apart and are hard to read. Every test should get its pictures from one shared, readable source, so that changing the test picture means changing one place.

Right now DeviceJobsTests has a private _png(size) that draws a square Rgba32 image with ImageSharp and saves it as PNG bytes. That is the only reason the file imports SixLabors.ImageSharp and its PixelFormats. The other job test classes each carry a copy of an 8×6 PNG as a Base64 literal, wrapped in a FileItem with a name and "image/png". The shared TestFiles class already has Png(width, height), which makes the same kind of image. So in DeviceJobsTests I can call TestFiles.Png(2, 2) and TestFiles.Png(3, 3), delete _png, and drop both ImageSharp usings.

For the 8×6 copies I am adding Photo(name) to TestFiles. It builds the FileItem from Png(8, 6) and does not reuse the Base64 string. The rotate tests only need the non-square size, which is why the old comment says a quarter turn shows in its size. Generated pixels should therefore work, but I probably should check that no assertion compares exact bytes or image content. The tests must still pass. Job09 should still see distinct camera and picked data, and the rotation tests should still see the width and height swap.